Two UI callbacks in the timeline view are written in a roundabout way. One is the repaint queued after an image download finishes. The other is the deferred navigation handler for the embedded browser. Each keeps a delegate in a local that starts null, then fills it lazily inside the same call. The code is hard to read for no gain. Rewrite both as plain anonymous delegates and keep the behaviour exactly the same.

In the image download completion path, a local MethodInvoker `act` is set to null and then passed as `act ?? (act = delegate() { ... })` to SmartBeginInvoke. This happens under the `_ImageDownloadRows` lock, once `getUrl` is removed from the dictionary. The local is never read again, so the null-coalescing cache only ever builds the delegate once. The pattern does nothing. The BeginInvoke call in the BeforeNavigate handler has the same shape with `act0`. The closures capture `viewNum`, `rows`, `e` and `webBrowser`, and those captures stay as they are.

I plan to pass the anonymous delegate straight in. SmartBeginInvoke probably takes a MethodInvoker or something it can convert, because the local it gets today is of that type, so a bare anonymous method should infer. I should still check its signature. Control.BeginInvoke takes a Delegate, so an anonymous method gives it no target type, and there it needs an explicit `(MethodInvoker)` cast. The order stays the same: the entry is removed, then the repaint is queued, and the view number is checked again on the UI thread. The check worth making is that a finished download still repaints the image column for its rows, and that a new-window navigation is still cancelled and then handled after the event returns.